When an order that paid with gift voucher credit is reversed, each debit should come back as its own new history entry, and the entry it was taken from should stay as it was. This fails today when one order made more than one debit against the same entry.

The reversal loop goes over every GiftVoucherDebitHistory row for the OrderMasterId. For each one it loads the GiftVoucherHistory it came from and reuses that object as a template: it sets GiftVoucherHistoryKey to 0, gives it a new GiftVoucherHistoryId, and adds it back. The load is tracked, so the context already holds the original entity. Clearing the key on a tracked entity touches the original row. It probably either throws because a key changed or ends up with the original edited rather than a fresh row inserted. With two debits against the same entry, the second pass can get the instance the context is already tracking instead of a clean copy.

Loading the history untracked with AsNoTracking gives a detached copy on every pass. Add then inserts it as a new row and leaves the original alone. This is simpler than cloning the fields by hand, and the validity window, active flag and history type still carry over as before. I'll update the comment to say why it is read untracked. A test should make two debits on one entry, reverse the order, and check that there are two new rows with the debited amounts and that the original entry is unchanged.